The test scenes built by the scene helper create every sound with playback on awake turned off. The win and lose jingles and each station's ambience therefore never start on their own. Tests can only check that the sound's object is present or active, not that it is actually heard. The win and lose sounds should start when their object appears, and station ambience should start by itself and loop. Tests can then assert real playback.

Right now the `Sound` helper attaches an `AudioSource` with a named `AudioClip` and always sets `playOnAwake` to false. The win sound, the lose sound and the station ambience are all built with it, so none of them plays without a script call. The station test checks `ambience.gameObject.activeSelf`, and the win test only looks up the "WinSound" object. Those checks pass even if nothing ever plays. The game probably relies on these sources being enabled and then playing automatically, as a scene-authored Unity object would, and the fixture doesn't match that.

I'll give `Sound` an optional `playOnAwake` parameter that defaults to false. Every other caller then keeps its current behaviour, which I prefer to flipping the default and having to audit all sounds. The win, lose and ambience calls pass true. Ambience also gets `loop = true` so it keeps going for as long as the train stays at the station. The jingles stay one-shot.

The tests should assert `isPlaying`: the ambience plays after arrival and stops after departure, and "WinSound" is playing after a win while "LooseSound" can't be found. This probably needs the host's `AudioSource` to actually honour `playOnAwake` when a deactivated object is enabled again. That still needs a look. The station test might also need the cab camera toggled so the departure and camera-restore path is exercised.